Saving a bill fails when none of its line items have changed. The detail table handed to the bill comes from a "get changes" call, and that returns nothing when no rows changed. The bill then holds no detail table, and later code that reads the items crashes. A bill with untouched items should save normally and behave as if it has no changed rows.

Right now `Bill` exposes `dtDetail` as a public field. The constructor builds a "Detail" table with the columns `Item.ID`, ProductUnitType, ProductCode, ProductName, `Item.Quantity` and `Item.Price`, but any caller can overwrite it freely. `DataTable.GetChanges()` returns null when there are no added, modified or deleted rows. So a caller that assigns `bill.dtDetail = grid table.GetChanges()` probably leaves the bill holding null. Anything that then walks `dtDetail.Rows` throws. I could add null checks at every call site that assigns or reads it, but there are probably several, and missing one brings the bug back.

Guarding it in one place is simpler. I'll make the field a private `_dtDetail` and keep the public name `dtDetail` as a property, so existing reads and writes still compile. The setter stores `value ?? _dtDetail.Clone()`. `Clone` copies the schema without rows, so a null assignment gives an empty table with the same columns. If an earlier assignment replaced the table with one of a different shape, the clone follows that shape, which is what callers would expect.

Turning the field into a property breaks any use of it as a `ref` or `out` argument, so I still need to check the callers. A test should assign null and confirm the result is non-null, has zero rows and has the same column names. It should also assign a real table and confirm the same instance comes back.